The test suites that point AppSettings at the local machine under Mono each handle Mono's System.Web configuration quirk in their own way. This mail order test helper rewrites the test's config file on disk and swaps in a fresh configuration system. That is heavy and brittle, and it differs from the other suites. Setting an AppSettings value in a test should work one way everywhere, without touching files on disk.

Today SetAppSettings first touches System.Web through HttpUtility.ParseQueryString. It then opens the test host's configuration file through ConfigurationManager.OpenMappedExeConfiguration, removes and re-adds each key, and saves the file. Finally it builds a new ClientConfigurationSystem by reflection and stores it in ConfigurationManager's private configSystem field so the saved file gets read again. So every call writes to disk and replaces the configuration system. Another test project does something lighter. It keeps the client system that is already in place, uses System.Web once, puts the client system back, and edits the cached Configuration in memory. That works because Mono builds AppSettings anew on every read. A third project only does the put-back step around HtmlEncode.

I want one shared helper to handle all three cases. One entry point keeps the client configuration in place, and it touches both ParseQueryString and HtmlEncode so that either first use is covered. Another entry point sets a key by removing it and adding it again. I use remove-then-add rather than assigning through the indexer, because the indexer fails when the key is missing from App.config. Here SetAppSettings then becomes a loop that calls the setter for each key/value pair, and the unused Configuration and Reflection imports go. The Web and MailConnector tests change to call the same helper. A test should check that a key set this way is read back through ConfigurationManager.AppSettings, both for a key that already exists and for a new one, and that it still reads correctly after System.Web has been used.